The bracket-matching helpers are hard to read and maintain because the enum of bracket kinds and the string utilities they call have opaque names. At a call site you cannot tell that a call finds the last occurrence of a character outside literals, or that another skips to the end of a string literal. Every identifier here should say what it means. Callers elsewhere in the converter should use the same names, and the behaviour must stay exactly as it is. Anyone reading or debugging bracket handling should be able to follow it without tracing each helper.

The helper class takes a bracket kind as an enum named `_g143`, with members Round, Curly, Square and Angle. It branches on that kind with `Equals` checks and switch statements. For anything involving literals or whitespace it calls into `_g1332`:

- `_g1373` to find the last occurrence of a character in code, searching back from a position.
- `Copyright_LorriVik_g1385` to jump to the closing quote of a string literal.
- `_g1384` to jump to the end of a char literal.
- `_g1388` to read the next non-whitespace character.

The generic-argument check also calls `_g526._g529` to ask whether a character is an identifier letter. None of these names says what it does. So a method like `FindMatchingOpen` or `IsInsideBrackets` can only be understood by opening every callee.

I want descriptive names everywhere:

- The enum becomes `BracketType`.
- The string utility class becomes `StringFunctions`, with `LastIndexOfInCode`, `IndexOfClosingQuote`, `IndexOfCharLiteralEnd` and `NextNonWhitespaceChar`.
- The identifier check becomes `IdentifierHelper.IsIdentifierLetter`.

I considered adding well-named wrappers that forward to the old members. That would leave two names for each thing and make the codebase more confusing, not less. A straight rename of the declarations is cleaner, with every reference following it. The enum member names are already meaningful, so only the type name changes.

This has to be a pure rename, so I'll keep the control flow exactly as it is:

- `FindEnclosingOpenBracket` still returns early when the index is below 1, and its loops still stop while `position > 0`.
- The `FindMatchingClose` overload that takes the enum still has no Angle case and reaches its `default` of -1.
- When `IndexOfClosingQuote` returns -1 for an unterminated literal, the matching code still fails rather than guessing.
- The switch `default` branches and the character sets in the scanning loops stay as they are.

I'll keep the `DebuggerStepThrough` attributes and the local `type` copies of `bracketType` too, even though the copies are redundant. Removing them is a separate cleanup.

The renames reach well beyond this class. The ternary helpers call `NextNonWhitespaceChar` and the ordinal search helpers. The identifier-statement finder calls the bracket matcher with `BracketType.Round`. The `new`-expression conversion uses `FindMatchingCloseOfChain` and several string utilities. Those call sites and the declarations of the enum and utility classes all need updating in the same step, or the build breaks. The neighbouring classes with unclear names get the same treatment where they touch these calls: the ordinal extension helpers, the scope enum, the code-origin enum and the helper-type enum. A project-wide search for `_g143`, `_g1332` and the old method names should come back empty before I'm done.

Tests should pin the behaviour, not the names. These are worth fixing in place:

- `FindMatchingClose` with Round, Curly and Square on nested input, and with quotes or char literals containing brackets, which must be skipped.
- Angle input through the enum overload, which returns -1.
- `FindMatchingOpen` walking backwards across nested pairs.
- `IsInsideBrackets` at index 0 returning false.
- The chain helpers joining adjacent groups such as `(a)(b)` or `[1] [2]` across whitespace.
- The generic-argument check rejecting something like `<a + b>`.

If these pass unchanged before and after, the rename is safe to keep.